Boss_05's swarm attack should call two kinds of mosquito, but today every enemy it brings in is the same kind, Enemi_MosquitoB. Each pair it spawns should be one Enemi_MosquitoB and one Enemi_MosquitoA, so the fight has the intended variety.

Boss05 builds the Swarm child and sets only mEnemyName to "Enemi_MosquitoB", with pairEnemies of 1, 2, 3 so the swarm grows each time it is enabled. In NewEnemiesOnEnable, each step spawns a pair: one just ahead and one 50 units ahead. Both halves pool mEnemyName, so the boss only ever calls B mosquitoes. I want the far enemy of each pair to come from a second field, mEnemyName2, and I set it to "Enemi_MosquitoA" in Boss05. I could make a second NewEnemiesOnEnable or alternate the kinds by index, but naming the second kind on the same component keeps the pair layout unchanged.

Any other users of NewEnemiesOnEnable probably need mEnemyName2 set too, or their second spawn would fail, so those still need a look. In the same coroutine, the loop reads pairEnemies[numEnables] on every pass. I will read the count once before OnEnable moves numEnables on. A test should spawn Boss_05, wait for the Swarm to activate, and check that the first call brings exactly one MosquitoA and one MosquitoB.